The `InfraredSensitivity.Level` enum has a pile of aliases for the same six levels: `LOW` and `SENSITIVE` for `Low`, `MEDIUM`/`Medium`/`NORMAL` for `Middle`, `HIGH` for `High`, `CUSTOM` for `Custom`, `VeryFinetuned` for `VeryHigh`, and `VTSteepest` for `HighBrightness`. Callers mix these freely, so the same level is spelled several ways across the settings dialog, the disturbance checker and the tests, which makes the code hard to read and search. We want one name per level, the PascalCase one, used everywhere. The underlying values and behaviour must stay the same.

Today the settings dialog reads `main.Settings.InfraredRoomSensitivity` and ticks `lowsensradio`, `highsensradio` or `mediumradio` by comparing against `Level.LOW`, `Level.HIGH` and `Level.MEDIUM`. On OK it writes those same uppercase names back, or `Level.CUSTOM` when no radio is checked. The click handlers for the three radios fetch their preset arrays with the uppercase names too. Because the aliases are defined as `LOW = Low`, `MEDIUM = Middle` and so on, each pair compares equal. The code works, but it is inconsistent with other places that already use `Low`, `Middle` or `Medium`.

The need comes from the enum itself, which declares `Low = 1, Middle = 2, High = 3, VeryHigh=4, Custom=5, HighBrightness=6` followed by nine alias members. I plan to cut the enum down to those six canonical members. I considered keeping the aliases and marking them obsolete. That would still leave two spellings legal and would only turn the mess into warnings. The aliases carry no distinct values, so nothing behaves differently once they are removed. The enum is `: int`, and persisted settings probably store either the number or the member name. If they store the name, an old saved "HIGH" or "MEDIUM" string would no longer parse. I need to check how `MainSettings` serializes `InfraredRoomSensitivity` before I treat this as purely cosmetic.

In this dialog the mapping is direct: `LOW` becomes `Low`, `HIGH` becomes `High`, `MEDIUM` becomes `Middle`, and `CUSTOM` becomes `Custom`. The `!= Custom` guard before applying `GetValues` to the engine threshold keeps the same meaning. Each radio handler's `sens.Length > 7` check and the `sens[7] / 100` threshold stay as they are.

Removing members means every user has to change in the same step, or the build breaks. In `DisturbanceChecker`, `run()` defaults to `HIGH`. Its escalation compares against `SENSITIVE` and `NORMAL`, which become `Low` and `Middle`, and `SetSettings` compares against `CUSTOM`. The test files also need updating, including those using `Level.Medium` and the settings round-trip tests. Other files that still use an alias will fail to compile, which at least makes them easy to find.

For tests, the old test that asserted aliases map to the same values goes away, because that equivalence no longer exists to check. In its place I want a test pinning each canonical level's presets. `Low` should have 99 at index 7. `Middle` should be exactly `{3, 0, 0, 1000, 0, 0, 0, 80}`. `High` should have 8 at index 0, `VeryHigh` 20 at index 7, and `HighBrightness` 100 at index 1. `Custom` should give an all-zero array of eight. The dialog test should still end with `High` stored after clicking `highsensradio`, with exposure 8 and a tracking threshold of 0.8.